Saving a ticket booking gives wrong data, or fails, on machines whose Windows regional settings are not US-style. Departure dates, transaction dates and receivable/payable dates can come out with day and month swapped. For a day after the 12th the save can throw and fall into the error handler. The branch cash record's timestamp and amount are also written in the machine's local format, which the database may misread, for example when the decimal separator is a comma. Bookings should save the same dates and amounts whatever culture the PC uses, across every booking form.

The save path drops the time part of each date by formatting it with "MM/dd/yyyy" and feeding the text back through DateTime.Parse. Parse reads with the current culture. On a day-first culture like the usual Indonesian setup, the 3rd of April comes back as the 4th of March. The 25th of any month cannot be read as a month at all, so Parse throws. The "/" in the format is also the culture's date separator, not a literal slash, which makes the round trip even less predictable. This happens for TglBerangkat, Tanggal and Tgltrans on the booking, for the date passed to ClsSetting.SimpanBON, and for TglTransaksi on both the hutang and piutang records.

The string round trip is not needed at all. Every one of these targets takes a DateTime, and all the code wants is midnight of the picked or current day. DateTime.Value.Date and DateTime.Now.Date give exactly that and never touch culture. I could instead pass CultureInfo.InvariantCulture to both ToString and Parse. That would work, but it keeps a format-then-parse detour around a value that .Date already gives, so I won't do it. The comments that warn about the MM/dd order go away along with the problem.

Simpantrans is a different case because it builds its SQL by concatenation. It gets the timestamp as a string from DateTime.Now.ToString(), which is culture-formatted. That text goes into a quoted literal, and the server has to guess how to read it. The amount pNominal is a decimal joined straight into the statement. On a culture with a comma decimal separator, any fractional value gives a comma inside the VALUES list, which breaks the column count or the syntax. I will format the timestamp as "yyyyMMdd HH:mm:ss" with the invariant culture. That is probably the form SQL Server reads the same way under any language or dateformat setting. The column type behind pTgl still needs a quick look to confirm it is a datetime and not text. pNominal gets ToString(CultureInfo.InvariantCulture) so the separator is always a dot. I will not switch this method to parameters in this pass. It shares the pattern with ClsSetting.setReport, and that is a larger change.

The Jam and JamDari fields still go through DateTime.Parse on an "HH : mm" string. That text has no day or month in it, so the swap cannot happen. Parse fills in today's date, and I leave that as it is. I only reword the comment to say the dates now keep just their date part, while the times still round-trip through that string to keep hour and minute.

The same code is pasted into the other booking forms. Their Simpantrans copies, their dp or dat field assignments, their SimpanBON calls and their hutang and piutang TglTransaksi lines need the same treatment. One of them uses Convert.ToDateTime for the same round trip, and that gets the same .Date fix. Each touched file needs the System.Globalization using. I should also search the project for any remaining ToString("MM/dd/yyyy") round trips beyond these forms.

To test, I will set the thread culture to id-ID and save a booking with a departure date after the 12th. It should save without throwing, and the stored TglBerangkat, Tanggal, Tgltrans and the BON date should all equal the picked dates at midnight. A payment with a fractional amount should produce a valid insert from Simpantrans with a dot separator and a parseable timestamp. The same run under en-US should give identical stored values.